In the data log report, when one source holds several hearing instruments, the time-in-memory section can show another instrument's data instead of the one belonging to the current record. Each instrument's section should show its own time-in-memory figures, the way the other sections already do.

Right now memoryCommonDataSource is filled by loading the whole document from the report's XMLDataSource, its Document.InnerXml. The other queries load only the current record's fragment. The recordset pattern "//ns:haInstrumentCommonData//ns:timeInMemoriesData" searches from the root, so against the full document the first match anywhere wins. With several instruments that is probably always the first instrument's node. This record's node is not guaranteed. The fix is to load m_outerXml, the current record's fragment, as the sibling queries apparently do. Then the same "//" pattern can only find nodes inside this record. I'd rather do that than write an XPath that picks this record out of the whole document, because keeping the queries consistent is simpler.

One thing still needs a look: m_outerXml has to be set before this point, and the fragment has to carry the namespace declaration that "ns:" depends on. The existing comment says that with no data, Report stays null and the frame stays visible. A record with no timeInMemoriesData now finds nothing, where before it borrowed another instrument's node, so that path will get hit more often. A test should use a source with two instruments whose time-in-memory values differ and check that each record shows its own.